The test setup wires a filter display by hand in two places: the home inventory in HomeTests and the fusion vault grid in UpgradeTests. Each builds the display, its "Sort" button and that button's "Label" with the same three lines. This should be defined once, so the two test scenes cannot drift apart when the filter display gains a part.

Today BuildHome in HomeTests adds a GeneralFilterDisplay named "Filter" under the inventory. It gives that display a tk2dButton named "Sort", stores the button's gameObject, and puts a "Label" label under the button. UpgradeTests repeats the same three statements for vault.fvault.CurrentFilter, parented to the vault transform. UpgradeTests already borrows HomeTests.FilterPopupTemplate for the popup half of the filter. The display half is the only piece still copied by hand, and that makes the pair easy to break: a change to one copy could leave the other scene half-wired.

I'll put a small internal static helper next to FilterPopupTemplate that takes the parent transform and returns the wired display. Both call sites then become one assignment. I'm keeping the parent as a parameter instead of building the display inside BuildHome's context, because the vault parents it to vault.transform, not to the grid. The names "Filter", "Sort" and "Label" and the parent/child structure stay the same, so any lookup by name should still resolve. No new test is needed. The existing home and upgrade tests should keep passing with the filter button and label still found and driven as before.